When a different project is opened from inside the running main window, the previous project's logged-on user carries over, and the new project's tables appear without any sign-in. If the new project has users, they should have to log on before its tables are shown. A project without users should open as before.

Today OpenProjectFile ends the grid edit, saves the current project, resets GlobalProperties.DataTables and Tables, calls ProjectFunction.OpenProject(path), and then calls ShowTables right away. The logon step that probably runs on the first launch is skipped on this path. So whoever was logged on to the old project keeps access to the new one's data.

I mean to call frmLogon.Logon() after the project loads and build the table pages only when it returns true. I'm assuming Logon returns true without a prompt for a project that has no users. Whether OpenProject resets GlobalProperties.User and Users for a new project still needs a look. The test I'm adding expects both to be cleared after "新建项目" runs, with one tab shown. If OpenProject doesn't clear them, that needs fixing too. The test should pin two things: the user and users change when a project is opened in the running window, and a project without users still shows its tables.